The enum that classifies a type scope (class, struct, interface, none, and so on) goes by an unreadable placeholder name throughout the converter. Every signature that takes or returns it, such as PushType and BeginType on ScopeStack, the scope context constructor, the current-kind property, and the partial-type and declaration helpers, shows this opaque name. That makes the scope-tracking code hard to read and to search. The enum should have a descriptive name that says it is a type kind, and every use across the project should follow it. Behaviour must stay exactly as it is now.

Right now ScopeStack.PushType, BeginType and the nested TypeScopeContext constructor all take a kind argument typed as _g350. BeginType passes on whether the pushed type is a value type by comparing kind to _g350.DotNetStructType. The base context class stores the kind in _g783. Copyright_LorriVik_g1901 returns that stored kind, or _g350.None when no scope is open. Callers compare the result against InterfaceType. Nothing about the logic is wrong. The problem is only that the name says nothing, so anyone reading the struct and interface checks has to guess what _g350 means.

I will rename the enum to TypeKind and keep its member names (None, ClassType, DotNetStructType, InterfaceType and the rest) exactly as they are, so every comparison reads the same. I could add an alias or a wrapper type and leave the old name in place, but that would keep two names for one concept. A straight rename is simpler, and the compiler will point out every place I miss. The rename has to reach the enum declaration itself and every file that refers to it. That includes the base scope class (_g779), TypeDeclarationInfo, the converter's class and struct push calls, ConvertedType.IsValueTypeName, PartialTypeCollector, and probably the TypeSymbol.Kind declaration, which I still need to look at. I should also search for any reflection or string-based use of the old name, since the compiler would not catch those.

Because this is a pure rename, the main check is that the project builds and the existing conversion tests still pass unchanged. A focused test would pin down two things. First, pushing a struct through BeginType still marks it as a value type. Second, CurrentTypeKind reports InterfaceType inside an interface and None outside any type.